The inventory query page has several problems. If the session has no language set, the page fails on load, because both the culture setup and Page_Load assume `Session["lang"]` exists. When the warehouse selector has more than one warehouse chosen, only one of them is sent to the inventory query. When a row is checked and the user opens its detail, the detail page gets the wrong warehouse column and no depot, because it reads its parameters from the URL and nothing is passed there. The page should load without a language set, honor every selected warehouse, and open the correct detail for the checked row.

Both `InitializeCulture` and the language block in `Page_Load` call `Session["lang"].ToString()` directly. On a fresh session with no language stored, that throws a null reference before the page can render. The code right after already checks `if (lang != null)`, so the intent was to tolerate a missing value. I'll guard the read so that a missing session entry gives null and the existing branches handle it. I'm not changing the later logic. The `Session.Add` inside the null branch stays unreachable as before, but it is harmless.

For the query, `cmbAlmacen.SelectedValue` returns a single value. The combo supports multiple selection, and `SelectedValuesToString()` gives all selected warehouses in the form `ConsultaInventario` is expected to take. I should confirm that the stored procedure behind `ConsultaInventario` accepts a list in that format. The branch with no product text needs a look too, to see whether it has the same single-value issue.

For the detail navigation, the loop over `colCheck.SelectedIndexes` reads the warehouse from cell 6, which is the wrong column for the current grid layout. The warehouse is in cell 5, the product is in cell 2, and the depot is in cell 1. The detail page reads `almacen`, `Prod` and `Depot` from the query string. It does not read `HttpContext.Items`, and those items would not survive a client redirect anyway. So the fix is to build the redirect URL with all three values. Each value goes through `Server.UrlEncode`, since warehouse or product codes may contain spaces or symbols. I'll keep the `Context.Items` additions so nothing else that might read them breaks, and add a comment explaining why the query string is used.

Edge cases: several rows checked still resolves to the last one, same as today. Empty cells may come through as `&nbsp;` text and should probably be checked. Tests should cover three things. The page loads with no session language. A multi-warehouse selection reaches the query. Checking a row redirects with the correct encoded `almacen`, `Prod` and `Depot` values taken from cells 5, 2 and 1.